Several bugs in the ROV code break things in the field. Power limits like 0.29 are sometimes sent one percent low. The stored hardware description loses its first byte, so fields such as the serial number and revision strings come out wrong. Once init finishes, every later register reply reruns the init-complete step, which disturbs the depth zero in engine room mode. Stopping the watcher throws if it was never created. All four should behave correctly.

The power limits go out as Absolute_Power_min and Absolute_Power_max times 100, cast straight to byte. That cast truncates, so a value like 0.29 (really 28.999… in floating point) goes out as 28. I'll round with Math.Round before the cast. Also, CSR_SetData for a byte is being changed to write one byte instead of a widened Int16. These two fields sit next to each other, so each must land in exactly its own slot.

ParseHardwareConfigData skips the first byte of rawData before storing it in hardwareConfig.Buffer. The packet parser now separates the device type byte from the payload, so the skip most likely throws away real description data. I'll store rawData as it is. The init test should then feed description.Buffer with no extra leading byte, and SN and the revision string must still come out right.

In the CSR reply handler, once initCommandsToSend reaches zero, every later reply calls InitDone again. That probably resets calibration such as the surface-pressure depth zero. I'll call InitDone only while InitMode is true, since InitDone presumably clears that flag, so it runs once. The test should switch to EngineRoomMode after init, send more replies for address 102, and check that depth is still measured from the original 1013 baseline. Last, the static Stop calls w.Stop and w.Dispose without a check, but w stays null when Start failed to create the watcher. Null-conditional calls fix that.